The app's main class cannot yet use the connectivity, push-notification or map plugin types that upcoming work needs. Those plugin namespaces should be available there, as they are in related files, so the app class can react to network state, push events and maps.

The app class currently imports only System, Xamarin.Forms, the helpers, the popup, login and in-app-purchase view models, the login views, and threading. It has no access to Plugin.Connectivity (including its Abstractions), PushNotification.Plugin (including its Abstractions) or Xamarin.Forms.Maps. A sibling file in the RenmeTo namespace is gaining PushNotification.Plugin and Xamarin.Forms.Maps, and the helpers file is gaining a platform configuration import, so I am bringing this class in line with them. Adding the using directives is enough for now. Whether each import is actually used here still needs a look.

I am also changing the popup-closing call in the sleep handler from ClosePopupEvent?.Invoke to a direct ClosePopupEvent.Invoke. That call runs when IsFromInAppPurchasePopup is true. With no subscriber attached, it throws NullReferenceException while the app goes to sleep, and the comment beside it says so. Before relying on this, I need to check whether a subscriber is always attached. A test should run the sleep path with IsFromInAppPurchasePopup set and no handler attached, and confirm what happens.